When the player leaves a scene and enters another, the online-members list for the alliance chat can go to the old, destroyed chat screen rather than the new one. Only the chat screen that is currently live should receive and show the list of members online.

ChatScreen registers two callbacks with CommandProcessor: ClientCmdClanChatMsgResp goes to MessageCallback, and ClientCmdClanMemberOnline goes to MembersOnlineCallback. Nothing ever removes the registration. When a scene unloads, its ChatScreen is destroyed but the registration stays. When the next scene builds its own chat, the online-member command probably reaches the stale instance first, or it reaches that instance as well. That instance's fields are gone, so the new chat never gets the list.

I will add an OnDestroy that calls CommandProcessor.DeregisterCallback for ClientCmdClanMemberOnline with MembersOnlineCallback. I am scoping this to the online list because that is the symptom. Whether the message callbacks have the same problem still needs a look, and so does how DeregisterCallback matches a delegate. A test should enter the chat across a scene change and confirm that the live chat marks the members who are online, for example Jake2 shown as online after he joins.